The facing check in TimedSingleBehavior converts radians to degrees with a bare literal, 57.29578f. Readers have to rely on a comment to understand it. The wider codebase is moving away from magic numbers in angle maths and enum casts. This check should read clearly with identical behaviour.

Today the behaviour builds an orientation of ±90 from the sign of the Core's yaw minus 180. It then takes Atan2 of the x and y differences between the Core and target.WalkTo, multiplies by 57.29578f to get degrees, and executes the action when the difference lies strictly between -60 and 60. The literal is just Unity's radians-to-degrees factor written out. So the cause here is readability, not a bug. Mathf.Rad2Deg is the established constant, and the related shooting and throwing code is switching to Rad2Deg and Deg2Rad the same way.

I'll only swap the multiplier. I'll leave the Atan2 argument order, the sign-based orientation and the ±60 window alone, since changing them would alter behaviour. A test should confirm that a target straight ahead and one just past the 60-degree edge still give the same execute-or-skip results as before.